In the menu manager, a few local flags have names that don't say what they control. `eomap` and `eosettings` decide whether the map-only and settings-only objects are shown. `animationFrame` in `UpdateSettingsAnimatedCells` really decides whether the pop sound plays this update. Anyone reading or changing the menu code has to trace through each flag to learn its meaning. Please rename these locals so their purpose is obvious, without changing any behaviour.

When the current menu changes, the method sets two booleans. `eomap` becomes true only when the menu is Map and `GeneratedMap.Singleton` exists; in that case it also calls `RecomputeCellPopIn`. `eosettings` becomes true when the menu is Settings, before `RecomputeSettingsPopIn` runs. Each flag then drives `SetActive` across `onlyEnableOnMap` or `onlyEnableOnSettings`. The names seem to abbreviate "enable only", but that's unclear, and they say nothing about showing objects. I'll rename them to `showMapObjects` and `showSettingsObjects`, since that is exactly what they gate. I'm keeping the null-map guard exactly as it is, so map objects stay hidden when there's no generated map.

In `UpdateSettingsAnimatedCells`, `animationFrame` flips to true when an item has `t > 0` and `playSound` is set. It then plays "UI_Map_Propogate" once after the loop. So it's a "play the pop sound" flag, not a frame marker, and `playPopSound` says that. I'm leaving the misspelled sound key alone because changing it could break the audio lookup. All of these are locals, so no other code refers to them and nothing outside needs updating. Behaviour must stay the same. Any test should confirm that the map objects show only with a generated map present, that the settings objects toggle correctly, and that the sound plays once per update when any item triggers.